On devices whose locale uses a comma as the decimal separator, such as German, the XP bar on the hub reads the server's XP value wrongly. A value of 0.4 should fill the bar 40% on any device locale. A test should guard this.

The hub sets imgXPLevelfillbar.fillAmount from float.Parse on the stored XP_POINT string with no culture argument, so it uses the device's current culture. Under de-DE the period is not the decimal separator, so "0.4" does not parse as 0.4. It probably comes out as 4, which Unity clamps to a full bar. The server always sends a period, so the fix is to parse that string with the invariant culture. Trying to guess or rewrite the separator would be more fragile.

The hub test needs to fail on the old code. I'll switch CultureInfo.CurrentCulture to de-DE around SignIn, restore the previous culture right afterwards so later assertions and tests run under the usual culture, and keep asserting "XPFill  fill 0.4". If the restore sits outside a finally, a failure inside SignIn would leave de-DE set, so that is worth checking. Other float.Parse calls on server strings probably need the same look.